The login screen still casts the results of `GameObject.Instantiate` when it creates the EULA and popup-helper layers, using `as GameObject` even though the argument is already a `GameObject`. The redundant casts should go, matching the same cleanup across the other UI and visual scripts, so these spots stop looking like old non-generic API use.

In `LoginScreen`, both prefabs come from `AssetManager.Get().Resource<GameObject>(...)`, so `asset` and `asset2` are already typed as `GameObject`. The generic `Instantiate` overload returns that same type, which makes the trailing `as GameObject` a no-op. It suggests the call returns a plain `Object` and might come back null from a failed cast, and neither is true. I'll drop the cast on `eulaGameObject` and on `popupHelperGameObject` and leave the rest as it is: the null checks on the assets, the `GetComponent` lookups for `UISecureLoginEULALayer` and `UIWGPopupHelperLayer`, and the parenting logic.

I'm only dropping the cast, not adding extra null checks or switching to `Instantiate(asset, parent)`. That keeps behaviour identical and the edit in step with the other scripts getting the same treatment. No new test is needed. The checks are that the project compiles and that both the EULA and popup-helper layers still appear under the canvas at login.